The class in App.Views2 that hosts the Planning Resource Gantt view has an unclear, meaningless name, alD. This makes it hard to find and understand, both where it is defined and where the list views create it. It should carry a descriptive name that matches its purpose.

The class under the "Planning Resource Gantt View" comment derives from ItemViewBase. Its constructor takes a ViewHostBase parent, a ProjectController, an ExperimentRunner and a ModelViewManager, and it builds a PlanRiskResultsPresenter as its ResourceGanttBase model. Only the comment says what it is. Its name, alD, tells a reader nothing. In App.ListViews it is constructed when IsPlanningEnabled() is true, and its G() result is assigned to PlanningResourceGanttView. A reader there cannot tell what the object is without jumping to the definition.

I'll rename the class and its constructor to a name that states its role as the host of the planning resource Gantt view. Nothing else changes: the base class, constructor parameters and model setup stay the same. I'm leaving G() alone for now to keep this change to a pure rename. The list-view call site must change to the new type name, and I still need to search for any other references, including reflection or string lookups. A build is the main check. A quick test that enabling planning still produces the Gantt view would confirm nothing changed.